The seat view on the 3D domino table (the one that shows a player's head, chair number, chips, the invite and sit-down buttons, and the per-seat history result) is hard to read and maintain. Its code refers to the player mode, localised text, coin formatting, click sounds, room and account info, the hand-type text and the profile panel through short names that say nothing about what they do. Other views of the table are being moved onto clearly named calls. This seat view should use the same calls and be easier to extend, while still behaving the same for players.

Today `Point3DPlayerInfo` keeps its mode in a field of type `vp` and compares it with `vp.enPlayerMode_Game` and `vp.enPlayerMode_Watch`. It gets text through `btv(l.KEY_...)` on `LocManager`, formats money with `BaseGameUtils.CoinFormat`, plays clicks with `cbb(bun(bp.DOMINO_CLICK))`, and reaches the table root through `RootForIxlaRio.oll()` followed by calls like `olk`, `ooj` and `oli`. Its history result label is driven by `okl` and `okj`. None of these names says what it does, so reading the seat logic means guessing at each call. The other seat views on this table are moving to readable names, such as `EnPlayerMode`, `GetAccountBaseInfo` and `RootForIxlaRio.GetInstance()`, so this class would end up mixing the two styles unless it changes too.

I will switch every call site to its named counterpart. The mode type becomes `EnPlayerMode` in the field, in `SetPlayerMode` and in each comparison. Text lookup becomes `GetText(LocKey...)`, coin text goes through `NumberFormat.CoinFormat`, and the hand-type text for a history result comes from `CardTypeJudgeLogic.GetCardTypeText`. The root calls become `GetInstance().GetHeadTexture`, `ShowTips` and `GetRoomID`. The take-coin page opens through `UIManager.OpenUI(UIManager.TakeCoinUI, false)` and is then filled with `OpenTakeCoinPage`. The lobby and login lookups become `GetRoomEnterBody` and `GetAccountBaseInfo`. I am also marking the class `partial`, which probably lets later seat behaviour live in its own part without growing this file further.

Renaming the class or folding these helpers into a local wrapper would be the other obvious route. But the prefab serialises this component by type, and the sibling views already call the shared named APIs directly. A wrapper would just add a second vocabulary for the same things.

Two spots are more than a rename and need care. First, the click sound used to be a localised lookup of a domino-specific key. It now becomes `PlayButton(ACTION_TYPE.ACTION_ClickButton)`, and I still need to confirm that this plays the same clip players hear now. Second, in `ShowPlayerDetail` the "profile already on top" test now compares `WindowUIMgr.GetTopPageName()` with `IxlaRioProfilePagePrefab.name`. In that branch the open panel used to be fetched by a separate helper. It will now go through `UGUIHelper.AttachTo` with the same prefab, just as the other branch does. I have to check whether `AttachTo` returns the page that is already open or creates a second one. If it creates a new one, `HideInfo` would act on a fresh panel instead of closing the visible one.

Everything else should keep working as before. `OnSitdownClick` still parses the fixed room data, compares the account's coin with `minGold`, shows a tip and returns when the coin is below it, and otherwise opens the take-coin page with the chair id. The `int.TryParse` into `mCurSitNum` through the singleton stays as it is. The history result only shows when `winJetton` is positive. Every other call site of these renamed members in the project also has to compile against the new names. Places that still reference `vp` for a seat's mode, such as the seat view that serialises `mMode`, need to move to the new type at the same time, or the serialized field and the comparisons will not agree.

A test should pin down the visible behaviour rather than the names. The chip text needs the formatted total, then "+" and the win, then the fee line with `{MONEY}` replaced. Setting the mode to game must show the invite object and setting it to watch must show the sit-down object for an empty seat. A sit-down with too little coin must show the not-enough-money tip and must not open the take-coin page. Tapping the head while the profile page is on top must hide that page, not stack another one.